When the game runs under Mono, two things go wrong in the map designer. Restarting the application leaves the old process running invisibly. After a dialog closes or a test run ends, the keyboard has no window, so the designer's key shortcuts stop working. Restart should really end the old process, and the designer should get its keys back.

In MapDesign's key handler, the restart key clears OSRun so the loop in OS_AppRun exits, then calls Application.Restart. Under Mono, that call runs inside a DoEvents loop, and the loop swallows the quit message Restart posts. The new process starts, but the old one carries on with no window. I can't rely on the message loop here, so I end the process outright with End right after Restart. OSRun is already false, so no loop state is left for the old process to honour. MapTest has the same restart pattern in two places, and they get the same fix.

On focus: after a dialog or a test run, Mono leaves no window holding the keyboard. I call Me.Focus at the end of the key handler and after BlockBrushFunction, so the designer takes the keyboard back. A test should check that a restart leaves one process running and that shortcuts respond after a dialog closes.